Six element-wise matrix routines in this file fall back to helpers named only `ace`, `acg`, `aci`, `ack`, `acm` and `aco` when both cells of a pair are matrices. The names say nothing about what the helpers do, so it is hard to tell these paths apart or match them to their scalar and vector siblings. The vector-with-vector helpers should carry descriptive names that follow the existing naming scheme, and every caller here should keep working exactly as it does today.

Each of the six routines in this file walks its result matrix cell by cell. It checks that matrix elements are scalars or vectors and raises "must be a scalar or a vector" otherwise. When both elements are matrices, it passes them to one of `ace`, `acg`, `aci`, `ack`, `acm` or `aco`. Each helper starts with a check on `left.Data.m_cols != 1` and ends by forwarding to another short-named routine. Their siblings already have readable names such as `EZInScalarScalarCopy`, `ZInScalarVectorDispatch` and `ZInVectorScalarDispatchCopy`. So the vector-vector slot is the odd one out, and readers have to open each helper to learn which family it belongs to.

I am not changing any behaviour. I am renaming the helpers to `EZJnVectorVectorCopy`, `ZJnVectorVectorCopy`, `EZYnVectorVectorCopy`, `ZYnVectorVectorCopy`, `ZjsVectorVectorCopy` and `ZysVectorVectorCopy`, which is the family prefix plus the pair kind. I could add descriptive wrappers around the old names instead, but that would leave two names for each entry point. A straight rename keeps one name per helper.

These methods are `internal static` on the partial `Module1`, so every call site in the other partial files has to move too. That includes the `acq`–`acy` and `adf` group, which I am renaming the same way, and the doc comments and inline comments that mention `aco`, `acs` and the others. The arguments stay in the same order, (element, other), at each call site. A build should confirm that no caller still uses an old name. A test that feeds each routine a matrix whose cells are column vectors should give the same results as before, and a non-column operand should still hit the same error.